In the player controller, the methods that handle jumping and dropping through platforms (checkjump, checkdown, Down and Jump) all read the vertical input axis into a local variable named `h`. In Unity code `h` conventionally means the horizontal axis, so anyone reading these methods can easily assume the wrong stick direction, especially near the threshold checks that decide when a jump or drop fires. I want the naming in these four methods to say plainly that they use vertical input. Gameplay behaviour must stay exactly as it is.

Each of checkjump, checkdown, Down and Jump calls Input.GetAxis("Vertical") and stores the result in a local `h`. That value is then compared against thresholds. checkjump tests `h > 0` together with a ground raycast against layerMask. checkdown tests `h < 0` when no gslay collider is hit and the character isn't dead. Down fires the drop at `h < -0.1` and sets gravityScale to 8. Jump fires at `h > 0.1` while iscanjumpdealy is true. The logic is sound, but `h` reads as "horizontal", and that is misleading exactly where the sign of the comparison matters.

The fix is a local rename to `vertical` in all four methods. Each variable is method-scoped, so nothing outside these bodies depends on the name. Other parts of the class that read the horizontal axis may legitimately use `h`, and I leave them alone. Another option would be to read the axis once per frame into a field shared by all four. That changes when the input is sampled and adds state, which is more than this readability issue calls for. I also keep the existing flag names such as iscanjumpdealy and the switch helpers as they are, even though some spellings are unclear. Renaming those is a separate concern, and some of them may be referenced elsewhere, for example by Invoke strings or animation events.

I have to rename every use inside each method consistently. That means the declaration plus the one comparison per method, so the conditions keep identical operators and thresholds: 0, -0.1 and 0.1. The comments in Down and Jump already talk about stick input and still read correctly afterwards. A missed reference would fail to compile, which makes the change easy to verify.

Since behaviour shouldn't change, any existing play-mode checks should still pass. A useful test pins the thresholds. Vertical input just above 0.1 on ground triggers a jump. Input at or below 0.1 does not. Input below -0.1 over a drop-through spot sets gravityScale to 8. None of these should fire while the "dead" animator bool is set.